The FarsiMessageBox.MsgBox.ShowMessage calls in this warehouse-operations form pass their first argument in a form that doesn't match what the method takes. This is a mix that also shows up across other forms. They should all pass the same plain first argument so the project builds and the dialogs behave alike everywhere.

In this form, two ShowMessage calls open with (int)FarsiMessageBox.MsgBox.IconType.None. One is in the reference-number generation path, shown when the sequence returns no row. The other is in the catch block that resets ID_FF1 and shows ex.Message. Other forms pass FarsiMessageBox.MsgBoxIcon.None, MessageBoxIcon.None, MsgBox.MsgButton.OK or FarsiMessageBox.MessageBoxIcon.Warning in that same first slot. The method's first parameter is probably a plain integer, and those enum paths probably don't all exist or convert. The icon the user actually sees already comes from the later MessageBoxIcon argument.

So I'll pass the literal 0 in both calls here, as in the other forms. I'm not adding a new enum, because the names people reached for are already inconsistent. The remaining arguments stay exactly as they are. The check I care about is that the project compiles and both dialogs still show their text with the same buttons and alignment.